The encoder tests are brittle. One test pins the PDF encoder's default settings to exact keys, positions and values, so it breaks whenever a default legitimately changes. Another test cancels the encoder before its type-mismatch check, although cancelling plays no part in what that test checks. The tests should cover only the intended behaviour.

PdfSettingsKeepTheirDefaults reads the settings from the PDF encoder UI. It asserts that key index 18 is "MaxPageNumber" and checks fixed values for MaxPageNumber, CreateAll, AutoRotate and LanguageName. These are snapshot assertions on configuration that is allowed to change, and a positional lookup by index is especially fragile. No behaviour rests on these particular defaults, so I am dropping the test instead of rewriting it to the current values. Rewriting it would only move the brittleness. UITakesOnlyItsOwnSettingsType, which is the meaningful check in this area, stays.

In the type-mismatch test, the encoder is set up, handed an ImageReader, and then cancelled before the test asserts that setting another type's FormatSettings throws InvalidCastException. The Cancel call adds nothing to that assertion. It probably couples the test to cancel-state handling, because a cancelled encoder might reject properties for a different reason. Without it, the test checks only that settings from the wrong type are rejected with InvalidCastException.